BlendScreen, like several sibling scripts, relies on the Boo runtime and is full of clumsy constructs: redundant casts to Behaviour, ternaries that yield true or false, and extra parentheses. We want it to be plain, idiomatic C# that doesn't depend on Boo, with behaviour left exactly as it is.

BlendScreen imports Boo.Lang.Runtime, but nothing left in this class seems to use it. Work and OnGUI toggle the component with `((this) as Behaviour).enabled`, when `this.enabled` is already reachable on a MonoBehaviour. The timestamp check is wrapped as `(cond) ? true : false`, and the `at >= 1` test has a doubled pair of parentheses. Each of these is equivalent to the simpler form. I'll drop the Boo using, write `this.enabled` directly, and reduce the conditions to their bare comparisons.

The semantics have to stay the same. Work still enables the component, stamps Time.time and resets `at`. OnGUI still disables and returns while timestamp is below 0, and still sets timestamp to -1 once `at` reaches 1. I'm keeping the UnityScript.Lang import because other code may still need it.

The sibling scripts (LoadingScreen, Navigation, ToggleButton, HelperGameObject) get the same cleanup. That includes replacing RuntimeServices.op_Addition with ordinary string concatenation. Once all of that is done, I need to confirm with a compile that no Boo reference is left anywhere.

For testing, I'd check that calling Work fades the overlay in. When `at` hits 1, the next OnGUI should disable the component.